The per-branch stock lookup for a list of barcodes returns a self-referencing graph. Each barcode's EstoqueFilial entries point back to the same barcode. Serialising the answer to JSON then loops or fails. The stock-by-branch endpoint should return plain, loop-free data that callers and tests can read.

GetEstoqueAll sets each barcode's EstoqueFilial to one row per branch. Each row's CodigoBarra is the very barra being filled, so barra.EstoqueFilial[i].CodigoBarra.EstoqueFilial is barra.EstoqueFilial again. Serialising that graph recurses without end. It only gives a sane answer with reference-loop handling, and I don't want to rely on serializer settings. The stock-listing endpoint probably goes through this method. The test moving to GetAllEstoque and CountEstoque would then hit it, so it needs a clean shape.

I could set CodigoBarra to null, but callers may still want to know which barcode, colour and size a row belongs to. Instead each row gets a shallow copy carrying Codigo, Produto, CorProduto and Tamanho, with no EstoqueFilial. That breaks the loop and keeps the identifying data. If other properties of CodigoBarra matter to consumers, they still need a look. The copy shares Produto and CorProduto by reference. That is fine as long as those objects don't point back to the barcode, which I should confirm. I'll update the summary comment to explain the copy. A test should serialise the result and check the summed Quantidade and the count.